When ExecuteFastMessage hits an exception while loading parameters from the data XML, the error is logged but no reply goes back over the fast connection, even though the method returns true. The caller then probably waits for an answer that never arrives. The reply should always be sent, failure or not.

Right now ExecuteFastMessage calls LowLevelProtocolClient.Instance.SendDataToFastConnection with Component.ComponentId, dataKey and an empty string as the last statement of the try block. Any exception thrown before that point jumps to the catch, which only logs through log.ErrorFormat. The method still returns true afterwards, so it reports success while the peer gets nothing back for that dataKey. The comment above the send call even describes this behaviour, and that comment needs rewording too.

I could move the send into a finally block. But with the send still at the end of the try, a finally would send a second time whenever every step succeeds. So I am adding a second send only in the catch path, wrapped in its own try/catch that logs a separate "sending reply failed" error. That keeps a send failure from escaping the method. One consequence: if the first send is the thing that throws, the catch tries it once more, and that looks acceptable. A test should check that an exception during parsing still produces exactly one reply, and that the method still returns true.